The Clutch export writes a user file and a transaction file. When an exception is thrown while a report is being generated, its stream writer is never closed. That leaves the file handle open and possibly half-written. Both exports should release their files reliably even when generation fails partway.

Both report methods get a StreamWriter from GetStreamWriterOfType ("user" and "transaction"), and that callback also records results.FileName. They then write a header and go on into the query work. The existing comment says it plainly: the file is created before the query runs, and an exception inside the unit of work leaves the writer unclosed. Nothing disposes sw on the failure path, so the handle stays open until finalization. Buffered output may never be flushed, and later attempts to delete or rewrite the file could probably fail.

I'll turn both declarations into C# 8 using declarations. That disposes the writer at the end of the enclosing scope on every path, and it keeps the method bodies unindented, which a wrapping using block or a try/finally would not. I still need to check whether either method explicitly closes or disposes sw later. A second Dispose is harmless, but a Close followed by a read of the file inside the same scope would behave differently. I also need to check that the project's language version supports using declarations. A test should force the query to throw and then confirm the file can be opened exclusively afterward.